The VM operations activity lets a remote-host connection through validation with an empty host name. Only vCenter and vSphere host connections currently require one. A remote host cannot be reached without a host name, so the dialog should reject a blank name for remote hosts too, as other VMware dialogs already should.

In this activity's validation handler, args.IsValid starts out false. The txtHostName check runs only when Binder.HostType is VCenter or VSphereHost. After that, cmbSession must be non-empty. A Remote host type therefore skips the host-name check and can pass with a blank name, which probably fails later when the connection is made. The cause is simply an incomplete list of host types. The fix is to add HostType.Remote to the condition, so the existing SpecifyValidHostname message appears.

The connection controls have the same gap in the other direction: they check Remote and VCenter but leave out VSphereHost. They need VSphereHost added so all three remote-style types agree. One guest-OS activity has its condition inverted: it requires a host name only for Workstation and WorkstationLocal. That should become "anything except those two". I could use the same negated form here, but I keep an explicit list so any other host types keep their current behaviour, whatever they are. Tests should confirm that Remote with an empty host name is invalid, that Remote with a name and a session is valid, and that Workstation types do not require a host name here.